The countdown timer has three problems. When the remaining time is a whole number of hours, such as 1:00:00, it skips the hours-and-minutes format. Restarting a running timer leaves its display hidden. A timer that has already finished starts over when its object is disabled and enabled again. Each should behave consistently: the right format, a visible display, and no replay after finishing.

HoursAndMinutesFormat picks its branch on `time.Minutes > 0`. That is only the minutes component, so a span like 2h 00m fails the check and drops into the other branch even though far more than a minute remains. Checking `TotalMinutes >= 1` matches the intent of "at least a minute left". In Start, `Duration = duration` runs before StopTimer. The existing comment says stopping hides the active display, so the display state that Duration just set is lost. Later Duration updates turn it back on only when blinkColon is off. Calling StopTimer first and then assigning Duration keeps the display on. I prefer this to re-showing the display inside the coroutine because the ordering is the actual cause.

OnEnable resumes whenever `originalDuration > 0`. Nothing clears that value when TimerRoutine ends, so a completed timer is restarted on re-enable. I'll null `_timerRoutine` and zero `originalDuration` right before TimerFinished fires. That way a handler that calls Start again keeps its new state. Tests should pin down formatting at exact hours, display visibility after a restart, and no restart on enable after finishing.